In the platform spawner, the field that remembers where the first platform of each pair was placed is called `temp`. The name says nothing about what it holds. Anyone reading the side-selection logic for the second platform has to trace back to find out what `temp` means. The field should have a name that states its purpose, and the nearby comments should use the same name. Spawning behaviour must stay exactly as it is today. The goal is only clearer code.

The spawning coroutine waits a random 1.5 to 2 seconds, picks an x in [-5.5, 5.5] for the first platform, instantiates a random prefab from `Plataforms`, and then copies that x into `temp`. The second platform's x then depends on `temp`. If 5.5 − temp is greater than 5.5 + temp, which means the first platform sits left of centre, the second goes in [temp + 5.5, 5.5]. Otherwise it goes in [-5.5, temp − 5.5]. The logic is fine. The problem is only that `temp` hides the fact that this is the first platform's x, which is exactly what the comparison and the range bounds depend on.

I'm renaming the field to `firstPlatformX`. I considered not keeping a field at all and reading the value back from `PlatformPosicion.x`, which is only overwritten once the second platform's range has been evaluated. A rename is still the smallest clear change. The field is declared private at class level. I should still check that no other part of the class refers to `temp`, because a missed reference would break the build. The comments that mention `temp`, including the worked examples for −2 and 2, need to be updated to use the new name.

No behaviour changes. The comparison, the range bounds and the order of the `Random.Range` calls stay identical, so a seeded run should give the same positions before and after. If anything is tested, it should confirm that with a fixed seed, and that the second platform still lands on the wider side.